Several event handlers in MelneTor.Events use local variable names that are misspelled, abbreviated, or misleading. Examples are "avaiQty", "deletedSuccesfully", "remaningOpenQuantityDialingUnit", and a Czech word for a result string. This makes the stock, posting and preparation checks harder to read and review. Rename these locals to accurate English names. No behaviour or user-facing message should change.

In this stock check, the value returned by GetAvailableNormalStockQuantity is stored in "avaiQty". That value is used four times: to compute currentQty by subtracting prepQty, in the comparison against neededQty, and as an argument to both NotEnoughCurrentStockForItem and NotEnoughAvailableStockForItem. I'm renaming it to "availableQty" everywhere in that scope. The translation calls keep the same argument order, including the literal 0, so the messages and the two early returns of false stay as they are. The int.MinValue "no bin" convention and the comparison operators are untouched.

The same cleanup applies in sibling handlers. Each string returned by PrepareMobileTransactionLines becomes "headCode", because the calling code treats a null or empty value as a failed preparation. "saleOrderHeadCode" becomes "salesOrderHeadCode". The posted stock transfer IDs become "postedDocEntries", since the foreach iterates over them as docEntry values. "deletedSuccesfully" gets its spelling fixed. The remaining-open-quantity local is named for the inventory unit it is multiplied into via ItemsPerUnit.

These are purely local renames, so nothing outside each method depends on the names. I only need to make sure every use within each scope is updated so the code compiles, and that no new name clashes with a field or another local. Resource keys stay as they are. No new test is needed beyond confirming that the build passes and that existing tests still behave the same.